Starting a new game saves the wrong login token. It is written right away, before the server has finished creating the user, so later sessions can use a stale or empty token. Also, registering an email that is already taken does not show the "already registered" warning. Both should work.

In the new-game path, Init starts Clickerserv.CreateAsync as a coroutine, then calls PlayerPrefs.DeleteAll and at once PlayerPrefs.SetString("Token", Clickerserv.userToken). The existing comment already admits the token can be read before CreateAsync finishes, so the stored value is probably the old token or null. The fix is to save the token inside the success callback, right after "Created user!", where Clickerserv.userToken holds the new value. DeleteAll stays where it is. It runs synchronously before the callback fires, so it cannot wipe the newly saved token. I will update the comment to say this.

In the register handler, the check compares against Clickerserv.Error.Exists. The error enum uses AlreadyExists, which is what getError returns for a 401, so I will switch to that name. Tests should check that after "click NewGame" the token in PlayerPrefs equals the new server user's token, and that a duplicate registration maps to AlreadyExists.